RegistryTools.ValueExist ignores the mode it is given. It always searches the local machine hive, and it throws when the key is missing. A check against the current user's settings therefore gives the wrong answer or crashes. It should search the hive that mode names, and a missing key should simply mean false.

Right now ValueExist opens registryPath under Registry.LocalMachine no matter what the mode argument says. It then calls GetValueNames on the result without a null check. A CurrentUser query is therefore answered from the machine hive, and a path that doesn't exist ends in a NullReferenceException. I'll pick the base key from mode: Registry.CurrentUser for the user case. For the machine case I'll use RegistryKey.OpenBaseKey on LocalMachine with Registry64 when Environment.Is64BitOperatingSystem, otherwise Registry32. The comment I'm writing says ReadFromRegistry uses the same view, so a 32-bit process should see what was written. I'm not opening Registry.LocalMachine directly because that would probably leave this method looking at the redirected view.

If OpenSubKey returns null, I return false before enumerating anything. The test should pin down four things. A value in the user hive is found under CurrentUser. A value written only under LocalMachine is not found under CurrentUser but is found under LocalMachine. A missing subkey gives false rather than throwing. I should also check that callers still pass the mode they actually intend.